The message handlers pick their branch by comparing the incoming object id against bare strings like "1" and "5". Nobody can tell what each number means without the trailing comments. I want the ids to be readable names, with exactly the same dispatch behaviour.

Today the switch on partCommand.Objectid matches literal strings. "1" goes to the status check on "A", and "5" goes to the tamper check, where "N" means closed. Other handlers do the same with "2", "4", "6", "7" and "9". The only hint of meaning is the comment on each case, and those comments use names like DEVICE_CHECK_STATUS that don't match what the ids actually represent. The same digit also means different things in different message families. The keep-alive packet sends "1" as its ST notice, but "1" is a voltage-level id among the system-message ids. So I'll use two separate groupings of named ids, SysMsgObjIdNotice and MsgSTNotices, rather than one shared table.

C# case labels need compile-time constants, so these have to be const strings, not static readonly fields. Each one must hold the same digit it replaces. For example, CONTROLLER_VOLTAGE_LEVEL must be "1" and TAMPER_SENSOR must be "5", or routing silently changes. I'm leaving the old comments in place for now. A test should feed the raw strings "1" and "5" with various statuses and check that each lands in the same branch as before. It should also check that the keep-alive packet still carries "1".